The communication data window, which logs every sent and received serial frame, struggles when traffic is heavy. Each logged frame is currently pushed onto the UI thread on its own, so polling many stations floods the message loop. The grid redraws and scrolls once per frame, and the rest of the program becomes sluggish. The window should show the same rows (time, TX/RX, hex data, capped at the existing row limit) without hurting the responsiveness of the UI.

Right now SerialComm_FrameLogged runs on the communication thread. It formats the time and hex string and then calls BeginInvoke for every single frame. Each of those delegates trims the grid to MaxRows, adds one row, and sets FirstDisplayedScrollingRowIndex. Under steady polling this queues an unbounded number of UI messages and forces a scroll per frame. That is what makes the window, and everything sharing the UI thread, lag.

I'll decouple the two sides. The handler will only enqueue a prepared string array (time, "TX"/"RX", data) into a ConcurrentQueue. The queue is needed because the serial side may log from more than one thread and must never block on the UI. A WinForms Timer on the form (tmrShow, 100 ms) will drain the queue on the UI thread. For each item it removes the oldest row at MaxRows and adds the new one, and it scrolls only once, to the last added index, and only if anything was added. The timer goes into the designer file with a components container so it gets disposed with the form. It starts in Load, since that is where the event is subscribed. Capturing the timestamp at enqueue time keeps the times accurate even though display is delayed. A test should log a burst of frames from a background thread, let the UI thread run a few hundred milliseconds, and check the row count, order, column values and the MaxRows cap.